Several customer lookups in the Customer class still query without naming a company or branch. These are the transaction-info fetch, the auto-sending-sales check, finding a customer by card, and updating the master/slave customer offer. Most other lookups in this class already take a company and branch, so these four stand out. In a multi-company, multi-branch install they may read or update rows belonging to another company or branch. They should act only within the company and branch the application is currently working in, as the rest of the class does.

Today Get_CustomerTransactionInfo, IsCustomerHasAutoSendingSales, SelectCustByCard and UpdateMasterAndSlaveCustomerOffer pass only their own arguments through to CustomerData. No company or branch goes with them. Siblings such as SelectCity already take CompID and BranchID explicitly. So the gap is probably in these wrappers and the data calls under them, not in the schema. The data layer for these four is being widened to take a company and a branch as well, so each wrapper has to supply them.

I could add CompID and BranchID parameters to each public wrapper, as SelectCity does. That would ripple out to every form that calls these methods. The report and sales classes being changed alongside take the other route: they read PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID at the wrapper, and I'll follow that here. The public signatures stay as they are and callers need no edits. The cost is that results now depend on shared state. If r_CompID or r_BranchID is not yet set when one of these runs, for example early at startup, the lookup could come back empty or update nothing. That needs checking.

The CustomerData overloads must accept the two extra arguments in this order: company, then branch. A test should set r_CompID and r_BranchID and seed customers under two branches. It should confirm that SelectCustByCard and Get_CustomerTransactionInfo return only rows from the current branch. It should also confirm that UpdateMasterAndSlaveCustomerOffer leaves the other branch's offers untouched.